The trial-battle choice window sends its button clicks to a handler named for the develop-race feature. The request it sends is fine, but the name is misleading. The handler should be named for what it does, entering a trial battle, so future readers don't confuse the two features.

In Window_TrialBattleChoose, each choose button's click handler calls BtnEvt_EnterDevelopRace with the captured slot index. That method only sends C2S_TrialBattlePVE with mCurHeroPos and the index, so the behaviour is right and only the name is wrong. The name was probably carried over from a similar develop-race window. I'll rename the private method to BtnEvt_EnterTrialBattle and update the lambda inside the SetOnClick loop. Nothing else changes: same tempIndex capture, same message, same second argument true.

The method is private, so callers outside this class aren't a concern. I should still search the project in case a develop-race window also defines BtnEvt_EnterDevelopRace; that one must stay untouched. No test is really needed beyond confirming that clicking a slot still sends C2S_TrialBattlePVE with the stored hero position and that slot's index.